When FERPN is off, the e-document button of a saved withholding writes its XML into the generated folder as a file named only ".xml". It should be named after the access key, because the batch dialog is then given that file. With FERPN set, the secuencial should still be valid when the key text is not a full access key.

In the branch that does not use FERPN, the writer is created at stDirGenerado + ".xml". The name of the file leaves out stClave, so every withholding lands on the same nameless file in the generated folder. The rest of the flow, probably the batch dialog, looks for a file named after the access key. The fix is to build the path as stDirGenerado + stClave + ".xml", matching the claveAcceso written into infoTributaria. Separately, secuencial is always taken with stClave.Substring(30, 9). When FERPN supplies a text that is not a 49-character key, that either throws or cuts out garbage. So I check stClave.Length == 49 and otherwise fall back to drRet.Codigo padded left to 9 with zeros.

A test should turn on FEDLat without FERPN and point DirGenerado at a temp folder. It then presses btFacturaElectronica and checks that exactly one file appears, named claveAcceso + ".xml". The original DirGenerado values need restoring afterwards.